The core engine code is hard to maintain. WorkDecl and related record fields are read through short, unclear accessor names. Code that rebuilds a WorkDecl positionally, for example to give it a new position index, is a long row of these names, so it is hard to check that each argument lands in the right slot. The file also carries about a dozen identical pass-through classes for the second stage of a two-string format, one after each wrapper. I want the rebuild code written with meaningful field names and the repeated pass-through definitions cut down. Behaviour must stay exactly the same.

Today this file has a curried two-string format wrapper for each format. Next to each wrapper sits a separate second-stage class: FormatApplied1, FormatApplied2, and so on up to FormatApplied12. Every one is a sealed FSharpFunc<string, string> with a single clo2 field, and its Invoke does nothing but return clo2.Invoke(arg20). Only the class name differs. Further down, a closure renumbers a work step. It builds a new WorkDecl from uw, with idx in the third argument and every other field copied across, and those fields are read as uw.cjs, uw.cjt, uw.cjv through uw.ckm.

The code comment warns that moving idx to another position would overwrite a different field. That risk is the real problem. With names like cjw and cka, a reviewer cannot tell whether the call is correct. The same 21-argument copy appears in other places too: the minted-id patcher and the renumber helpers. So the readable names have to be used the same way everywhere, not just here. From the patcher's version I can see the order: Uid, Name, DeclarationOrder, Dimensions, InitialFinished, DurationMs, DurationRaw, Action, Sensing, WhenExpr, SkipWhenExpr, WhileExpr, Interlocks, TokenOps, Calls, IoSpecs, CallSpecs, CallBindings, RequiredCapability, CandidatePool, MintedIds. In my renumber call, idx takes the DeclarationOrder slot and everything else is copied from uw in that order.

The code suggests one option I am rejecting: adding a thirteenth near-copy of the pass-through class to match the pattern. That only adds to the clutter. Instead I am deleting the per-wrapper definitions from this file. The wrappers still construct FormatApplied2, FormatApplied5, FormatApplied8 and FormatApplied11 through their fully qualified names under Melronor.Core.CoreEngine. The doc comments still name the others, such as FormatApplied4, FormatApplied7 and FormatApplied10. So those types must still resolve after this file stops defining them. Their definitions probably need to sit together elsewhere in CoreEngine, and I need to check the build to confirm that every FormatAppliedN still referenced exists exactly once. I also want to keep the wrappers' behaviour unchanged: apply clo1 to the first string, then wrap the resulting function.

Renaming accessors is only safe if each new name maps to the same underlying field. For the renumber call, the key point is that the third slot is the declaration order and not, say, Dimensions. I am also keeping the construction style as it is: a fresh WorkDecl, with uw never mutated. The caller's instance keeps its old position, and the patcher's reference-equality check elsewhere keeps working. The same renaming work covers FlowDecl, SystemDecl and SourceToken in other files. In SourceToken, the comparison order Kind, Val, Offset, Length and the hash field order must not change. If they did, orderings and hashes would shift.

Other places also need to follow: the renumber helpers, the minted-id patcher, and the flow and system patchers. Any remaining use of the short names in the project has to go. I will search for them before I call this done, rather than assume these are the only ones.

Tests should pin down four things. After renumbering, a WorkDecl has the new index as its DeclarationOrder, and every other field, MintedIds included, is equal to the source's. The source instance is left unchanged. Each two-string format wrapper still produces the same string as before for a couple of sample inputs. Token comparison and hashing give the same results as before for a small set of tokens that differ in each field.